The generated serializers wrap every object in an explicit `IExtensible` cast before handing it to `AppendExtensionData`, on both the write and read side. In places they also cast values to `int` that already hold `int`. The casts add nothing and clutter thousands of lines of generated code. An explicit cast to an interface also means a type that lacked `IExtensible` would only fail when the code runs. I want the serializers to pass these objects and values directly. The wire output must stay byte-for-byte the same, and unknown fields must still survive a read-then-write round trip.

Every generated `Write` method ends by calling `global::ProtoBuf.ProtoWriter.AppendExtensionData((global::ProtoBuf.IExtensible)obj, writer)`. Every `Read` method's default branch calls `reader.AppendExtensionData((global::ProtoBuf.IExtensible)obj)` after making sure `obj` exists. The comments state the intent: field numbers the reader does not know are kept as raw extension data on the instance. The writer emits them after the known fields, so data from a newer schema is not lost. The types involved, such as `ArkStateDefinition`, `AssetInfo`, `AssetList` and `AssetListRequest`, are meant to implement `IExtensible`. If they do, the cast is an implicit reference conversion the compiler could do on its own.

The casts cost more than noise. An explicit cast from a non-sealed class to an interface compiles even when the class does not implement the interface, and then fails with an invalid cast when it runs. Passing `obj` as it is turns that into a compile-time requirement, which is the guarantee I actually want. If any message type has lost its `IExtensible` implementation, I would rather the build break than find out on the first message with an unknown field. The neighbouring reader file carries a comment saying "the cast requires the type to implement IExtensible." That wording should become "the call requires," since the requirement now comes from the parameter type.

I could leave the casts in place and only tidy the comments. Or I could switch to an `as` conversion with a null check. The `as` route would quietly drop unknown fields for a non-extensible type, which defeats the round-trip promise. Keeping the explicit cast keeps the runtime-only failure. The plain call is the simplest form and the strictest. Each call site changes only its argument, and the surrounding logic stays as it is: the `NoteObject` bookkeeping, the creation of `obj` before appending, and the position of the append after the last known field.

There are edge cases to check. On the read side `obj` is always assigned before the append, so null is not an issue there. On the write side a null reference passes through an implicit conversion the same way it passed through the cast. I still need to confirm that `AppendExtensionData` on `ProtoWriter` and `ProtoReader` has no other overload, such as one taking `object` or a generic parameter. If one exists, dropping the cast could bind the call differently. That probably is not the case, but it needs a look before I touch every file.

The same clean-up belongs in the other generated files. The quest and queue serializers use the shorter `ProtoWriter` spelling, and the map chunk and overview readers use `source` and `instance`. The battle result writer casts fields such as `cityEntity`, `attackerCommanderImage`, `mapLocationTerrainType` and `battleObjectiveDamageReceived` to `int`. Dropping those casts is only valid if the fields are already `int`, so I need to confirm that first. The comment about the objective HP values should then stop saying the cast decides what survives out of range, because nothing is narrowed any more.

A test should pin down that output does not change. Serialize a representative instance of each touched type and compare the bytes with what the current code produces. The zigzag-encoded commander images and the always-written fields 12 and 13 are worth covering. It should also feed a message with an unknown field number through `Read` and then `Write`, and assert that the field comes back unchanged after the known ones. A full build of all generated serializers doubles as the check that every type really implements `IExtensible`.